When a non-numeric port such as "80a" is pasted into the port box, it gets past the digits-only key filter. The port text handler then calls Convert.ToInt32 on it and fails. The box should flag the bad entry as an input error instead of failing, and a test should cover this case.

The port text-changed handler clamps the value to 1–65535 by calling Convert.ToInt32 on the text. The KeyPress handler only lets digits and control keys through, so the code assumes the text is always numeric. A paste does not go through KeyPress, so text like "80a" reaches Convert.ToInt32, which throws. I want to check whether every character in the trimmed text is a digit. If any is not, I set ErrorInput, call ErrorImageChange and return without clamping, so the user sees the error and their text stays as typed. Clamping to "65535" would hide the mistake. For numeric text I switch to int.TryParse. A digit string too long for an int then falls into the "65535" branch instead of throwing, and below-1 values still become "1".

In the existing settings test I set the port to "80a", assert ErrorInput is true, and then restore the valid port before the apply step runs. Whether ErrorInput clears again once a valid port is entered probably needs a look.